The "Move SEG.n to first repetition" context-menu action does nothing when the parsed message is shown as a tree. It works only from the parsed table. Users who right-click a field node in tree view and pick the action should get the same result: the repetition moves within the first segment of that type.

Today MoveFieldRepetition returns early unless ParsedTable.SelectedItem is an Hl7TableRow. It then takes the segment name from ParseFieldPath(row.Field). In tree view the right-click selects a node in ParsedTree instead, so the table's selection is either null or stale. That makes the action silently do nothing, or probably act on whatever row was last selected in the table. The fix is to pick the source by ViewModel.IsTreeViewMode. In tree mode I read the Segment of the selected ParsedNode. Otherwise I keep the existing table path. Reading the node's own Segment property seems simpler than rebuilding a field path from the tree and feeding it to ParseFieldPath.

Edge cases: nothing may be selected in the tree, or the selected node may have no Segment. So I bail out when the resolved segment is null or empty, for both modes. I also keep the null-ViewModel and empty-raw guards. I update the comment so it says the target is the first SEG segment and that either view supplies it. A test should check that tree mode with a selected field node moves the repetition, that tree mode ignores a leftover table selection, and that having no selection leaves the message unchanged.